When a test waits on a modal dialog that nothing answers, the whole test run hangs with no indication of which test or which dialog is stuck. Today only a few tests guard against this one by one. Every test in the assembly should be protected. Once a test has run far too long, any open modal dialog should be cancelled, and the test and dialog should be named in the output, so the run fails instead of hanging.

The Dialogs module currently only closes forms of a given type within a given time when a test asks it to. Protection against a dialog no one answers is handled per test. In the report tests it is a Threading.Timer that calls m_Answers.CloseAll after a minute around a single call, and other tests have nothing at all. Any test that opens an unexpected modal dialog blocks forever, and the run gives no clue which one. Rather than wrapping more call sites, I want an assembly-level xUnit BeforeAfterTestAttribute. I apply it with an Assembly attribute in this file so it covers every test without touching each one. Before starts a timer that first fires at four minutes and then every thirty seconds. After disposes it. The local one-minute guards in the report tests stay as they are, folded into a Guarded helper there.

On each tick I look at Application.OpenForms for visible modal forms and cancel them in reverse order, so the topmost dialog goes first. The tick runs on a pool thread, so I set DialogResult through BeginInvoke on the form rather than directly. Reading OpenForms while the UI thread changes it can throw InvalidOperationException. I catch that and let the next tick retry. Logging the test name and the form type is what makes a hang diagnosable. A test should check that a dialog left open past the limit gets cancelled and that the test then fails.